When a user's details are saved from the user details form, the real name, telephone, mobile and SMTP mail server are lost: the mail server gets blanked, and the other three are never carried over. Editing a user should keep every field the form does not show.

Right now SetUser copies only a few values from the incoming CommonData.User (user name, password, access, and so on) into form fields. When the form later builds the user to save, it fills address fields from the rich text boxes and sets SmtpMailServer to String.Empty. RealName, Telephone and Mobile are never set on the outgoing object, so a save probably wipes them, along with the mail server. The form has no controls for these fields, so it has no way to supply them.

The simplest fix is to keep the user passed to SetUser in a field, mUserOld, and copy those four values back from it when building the saved user. I would rather do that than add more mszXxx string fields one by one. The field starts as an empty User, so for a new user (mbNewUser) the values are probably empty, which matches today's behaviour, though I should check that User's defaults are empty strings and not null. SetUser takes the user by ref and I store the reference itself, so if the caller changes that object later, mUserOld changes with it. Here I assign user.mszRealName, mszTelephone and mszMobile directly, while SmtpMailServer goes through its property; those members have to be reachable from this form. A test should open an existing user carrying all four values, save it unchanged, and check that each value survives.